If any configuration step fails while the server's service address is being set, the mbMgmtSvc service stays stopped. One example is a missing report config file or setting. The error message should still come through, but the service must always be restarted so the server is not left down after a failed reconfiguration.

SetServiceAddressOnServer stops mbMgmtSvc and then runs ConfigFirewell, ConfigService, ConfigConsole, ConfigConsoleUrlShortcut, ConfigClient and ConfigReports in sequence. Only after all of them does it call Utility.StartService. ConfigReports throws when web.config or its remoteHost or ChartImageHandler setting is missing, so the start call is skipped and the service stays stopped. I want to keep the exceptions propagating, since callers and the existing test rely on their messages. Catching and swallowing them would hide the real failure. Wrapping the configuration steps in try/finally, with StartService in the finally, restarts the service on every path. The stop stays outside the try. configFirewellResult has to be declared before the block so it can still be returned.

The existing test for the missing file and missing settings should also assert that the service state reads "running" after the throw. I'll rename it so the name reflects that.